When a voucher is posted from the voucher posting window, the journal does not record which logged-in user posted it. Each posted journal should carry the poster's user name, so entries can be traced to whoever made them.

Today the save path in Frm_VPost_New builds one SQL batch. It declares @OGRNO, runs pbpv1u with the file name, an empty string, 0, @OGRNO as an output, and Val(TB_MVCHNO.Text), then selects @OGRNO as GRNO. The user is never passed, so pbpv1u has no way to store who posted. I will extend the call with two more arguments: an empty string for the slot that comes before the user, and @user. The procedure's actual signature still needs a look to confirm that position and that it records the value.

I will bind @user with cm.Parameters.AddWithValue after the existing Clear, using User.Name, instead of concatenating it like xfile. A name with a quote in it then can't break the batch. The rest stays the same: the GRNO read-back and the Val-of-blank-gives-0 behaviour. A test should post a balanced journal as ADMIN and check the stored journal carries ADMIN's name. It should also confirm an unbalanced journal is still refused before reaching pbpv1u.